The message detail page shows any personal instant message to whoever opens it with that message's ID, even if they neither sent nor received it. It also renders the message body as markup instead of plain text. Only the sender and recipients should see a message, and its content should appear exactly as typed.

Right now the page loads the message through processGetPersonalInstantMessageByPersonalInstantMessageID and copies it straight into the message list. Nothing compares it with the logged-in user, so changing the ID in the request shows someone else's message. Later, lblContent.Text gets the raw Content string, so any tags in a message body are interpreted by the browser. I will take the current user from Session["oaUserID"]. I will check it against SenderUserID and against RecipientUserID, which holds several IDs separated by semicolons, so I split on ';' and test membership instead of comparing the whole string. If the user is not a party to the message, I return before it is added to the list. That way the part that fills the labels has nothing to show. I still need to confirm that this part checks the list's count before reading message[0].

For the body I encode Content with HttpUtility.HtmlEncode where the label is set. I leave the sender, recipient and date labels as they are for now. Contains on the split array needs System.Linq in scope. That import probably exists, but I should check. Tests should cover three cases. The sender can view the message. A user listed anywhere in a multi-recipient string can view it. An unrelated user sees an empty page. They should also check that a body containing angle brackets shows up as literal text.